Two public method names are misspelled and read as something else. ValriroUtil.isAudioExit checks whether a clip is already playing at its limit, not whether audio exits. InitMap.intSaveData writes the save, and the "int" prefix misleads. Both should be renamed so callers can trust the names.

isAudioExit counts the in-use sound objects in the pooler that carry the clip's name. It reports true once that count reaches the limit, and AudioManager's capped PlaySound skips playback when that happens. The behaviour is right; only the name is wrong, because it says "exit" where it means "exist". I rename it to isAudioExist and fix the doc comment on PlaySound, which repeats the old spelling. I keep the lowercase, verb-less style of the other helpers and rename only, so the body and signature stay as they are.

InitMap.intSaveData is the same kind of problem, so I rename it to saveData. The callers are the wave-start path in InitMap and PointerListener. Because these are plain C# calls, the compiler catches any call site I miss. Still, I should grep for string-based references such as SendMessage or Invoke, which it would not catch. The existing RulesTests case for the pooled "t1" objects should just switch to the new name and keep asserting false, true, then false.